Two problems make this SVN-backed tree control hard to read and risky to edit. The comment warning that `m_FileDiffExtensionList` must stay sorted for `BinarySearch` in `InitData` sits inside the `ParentUrl` property, far from the list it describes. Someone adding a file-diff extension will probably never see it. The SVN history and export code also uses one-letter locals (`c`, `l`, `ul`, `s`, `t`, `u`), which makes the log and checkout/merge logic hard to follow.

Move the warning next to the list and give these variables descriptive names. Behaviour must not change.

Right now the constructor builds `m_FileDiffExtensionList` by adding ".cs", ".resx", ".rc" and then calling `Sort()`. The note explaining why that sort matters sits inside the `ParentUrl` property, above its getter. The note says `BinarySearch` in `InitData` depends on the list being sorted, and that an unsorted addition can make a listed extension test as absent. In its current spot it describes nothing near it. It belongs directly before the `Sort()` call, which is the one place a maintainer adding an extension will look. I'm moving the comment there word for word and leaving `ParentUrl` as a plain get/set over `m_ParentUrl`.

The second issue is naming. Three blocks use single-letter names for the same ideas. Two history loaders wrap an `SvnClient` as `c`, build an `SvnLogArgs` as `l` with `End = 1` and `Limit = limit`, wrap `Url` in a `Uri` named `ul`, and call `Log` with an anonymous delegate. In the first loader the delegate fills a `string[] s` with revision, local date, local time, author and log message, then adds it to `dgvLog.Rows`. The static `Export` method checks out an `SvnUriTarget t` into `path`, gets an `SvnUpdateResult u`, and when `u.Revision` differs from the requested revision it merges the range from `u.Revision` back to `revision`. Afterwards it calls `HelpLib.DeleteSVNFile`.

I'll rename these to `client`, `logArgs`, `uri`, `row`, `target` and `result`. I considered extracting a shared helper for the two nearly identical log setups. That would change structure, and the delegates do different work: one fills the grid, the other checks copies in revisions newer than the selected one. A pure rename keeps the change easy to review and keeps the existing comments accurate, including the ones about newest-first ordering, Limit keeping the latest entries, and merge rolling back from head. I'm keeping `le` as it is, because the delegate bodies reference it throughout and it reads clearly enough.

There are edge cases in the rename. The delegate captures the row array from the enclosing scope, so the declaration and every use inside the closure must change together. `out u` in `CheckOut` has to become `out result`, along with both later uses in the revision comparison and the `SvnRevisionRange`. I need to check that none of the new names clash with a field or another local in these methods, because a `result` or `client` already in scope would either fail to compile or quietly shadow something. In the second log method, the rest of the delegate body past the lines I'm editing probably doesn't touch the renamed locals, but I'll confirm that before I finish.

Since this is meant to change nothing at runtime, the check is that it still compiles and that behaviour stays the same. The history grid should still fill with the newest revision in row 0 and respect `limit`. Exporting at an older revision should still produce that revision's files with no .svn folders. Exporting at head should skip the merge. If there's a test around the extension list, it should assert that every added extension is found through `BinarySearch` after construction. That is the invariant the relocated comment protects.